The manage-categories dialogs that open from the add forms (activity, bookmark, exercise) can appear outside their owner's window, partly or fully off its client area. Users can then lose sight of the dialog. Each dialog should open within the client area of the form that launched it.

The add forms open their category manager (ActivityManageCategoriesForm, BookmarkManageCategoriesForm, ExerciseManageCategoriesForm) from a "manage" button. Where the dialog ends up depends on placement code that still needs a look. The tests only go as far as adding a category, pressing Done and checking that the owner's combo box picked it up. None of them checks position, so a dialog opening off the owner's client area would go unnoticed. I want to fix placement in the dialogs, probably by centering on or clamping to the owner. Setting a start position in each test would not help, because that would only cover up a real placement bug.

In the tests, I add one check through AppFixture, AssertInsideClientArea, right after each manager opens and before any interaction. That way it pins the opening position and not where the dialog is after its content changes. The fixture helper is probably a shared addition elsewhere. I apply it the same way in the activity and bookmark test paths here, and in the exercise test in the other test file.